The loot x-ray's tuning numbers are scattered through its code as bare literals. The green glow colour is typed out twice: once for the model's window and lamp, and once for the see-through overlay material. The pod's position and size, the number of dark bands, the once-a-second rescan and the 24-unit search range are buried in individual calls. Tuning the x-ray means hunting for every copy, and a missed copy quietly puts the model and the overlay out of step. I want these values kept in one named place per attachment, as the other drone attachments are getting, with no visible or behavioural change.

Right now the loot x-ray builds its model from cubes and cylinders through DroneHealBeam.Part. The calls repeat the same coordinates: the housing, bands, collar and window all sit at x -0.448 and y 0.14, and the bracket sits at x -0.392. The housing is 0.075 by 0.085 by 0.16, and a loop lays down three bands. The glow colour (0.2, 1, 0.35) is set on the window material in the model code and again on the overlay material for the ThermalPass. Scan schedules the next pass at Time.unscaledTime plus one second and skips any item more than 24 units from the eye.

The problem is duplication. If the green is changed in one place and not the other, the glowing window on the drone no longer matches the highlight drawn through walls. The pod's x and y appear in four calls, so nudging the pod means editing four vectors and hoping none is missed. Range and interval are gameplay tuning, but they sit inline inside Scan where nobody looking for them would find them. The other attachments have the same shape, and they are moving to per-attachment rule holders: PingRules for the pinger, RodRules for the lightning rod, BeaconRules for the beacon. So loot gets a matching LootRules, and every literal I lift out has to carry exactly today's value.

I am not lifting everything. Only values that repeat or that someone would plausibly tune become named: colour channels, BracketX, PodX, PodY, PodZ, pod width, height and length, Rings, ScanSeconds and SearchRange. One-off offsets stay literal. That covers the stripe's -0.4865 and 0.12725, the collar and window depths of 0.098 and 0.1065, the band size, and the lamp position. Naming every number would bury the few that matter among ones nobody will touch. The stripe's z does move to PodZ, because it equals the pod centre today. The tick spacing is written as 0.16 × 0.2, which is really the housing length times a fraction, so it becomes PodLength × 0.2. That keeps the ticks at -0.038, -0.006, 0.026 and 0.058, provided PodLength stays 0.16.

There is a coupling I should be careful about. The band loop now runs to Rings, but each band's z is still -0.038 plus b × 0.048. The comment's claim that the middle band sits at the housing centre only holds for three rings and today's PodZ. In the same way, the collar and window depths are absolute numbers, not offsets from PodZ and PodLength. If someone later changes Rings or the pod length, those parts will not follow on their own. For this change the values stay identical, so the output is unchanged, and I note the coupling rather than quietly reworking the layout maths.

The overlay colour in the volume setup has to read the same three channels as the window. Otherwise the whole point is lost. Scan uses ScanSeconds for nextScan and SearchRange for the distance cutoff, and the comparison stays a strict greater-than, so an item at exactly the range limit still counts. The other rules types and their attachments are being changed alongside this one. I should probably check that nothing else in the project still hardcodes the loot green or the 24-unit range.

A test should pin the LootRules values to the present literals. That means colour (0.2, 1, 0.35), PodX -0.448, PodY 0.14, PodZ 0.01, BracketX -0.392, housing size 0.075 by 0.085 by 0.16, three rings, a one-second scan and a 24-unit range. Ideally it would also build the model and compare part positions and scales against the current layout, and check that the overlay material and the window material end up with the same _UnlitColor.